The item panel code has some small untidiness. While reading the description text, it splits each entry and throws the result away. The click handler also parses the item's name several times and turns an int into a string by hand. This should be tidied so it is easier to read, with no change in behaviour.

When the descriptions load, each line after the first goes into miaoshuList. Then temp[i].Split('\t') is called and its result is discarded. That does nothing except allocate, so I can just drop it. The real split happens later, when an item is shown.

In the click handler, n already holds int.Parse(tr.name). Yet the sprite lookup and the miaoshuList lookup each parse tr.name again. I'll index both with n.

The PlayerPrefs key "newItemislock" + (n + 1).ToString() works just as well with plain string concatenation. Dropping .ToString() keeps the same key, so saved unlock flags still match. The similar tip-panel key gets the same treatment.

Behaviour must stay the same. The same sprite and the description field at index 1 are shown, and root.GetChild(n + 1).GetChild(2) is still hidden. A test should check that clicking an item shows the right sprite and text and writes the same key as before. A name that doesn't parse still throws as it did before.